Editing the X, Y or Z insert point of a piece article element leaves the element's 3D insert point wrong. The new value reaches the element's own axis field, but the 3D point still holds the axis's previous value. It only catches up after a later edit. Each edit should update the 3D point at once, with the new value for the edited axis and the other two axes unchanged.

Each of the three setters calls Set on the native axis field (InsertPointXRef, InsertPointYRef or InsertPointZRef), then rebuilds InsertPoint3DRef via SetPoint from _insertPointX.Value, _insertPointY.Value and _insertPointZ.Value. The comment in the Z setter assumes that writing the native field also updates _insertPointZ. The stale 3D point says that assumption fails: Set probably writes only the native field and leaves the managed expression alone. SetPoint then reads the old value for the axis just edited, while the other two axes are correct, so one axis always lags by one edit.

I'll make each setter call CopyFrom(value) on its own member first, then Set, then SetPoint, so the rebuild reads the new value. I could pass value straight into SetPoint instead. But that would leave the managed member holding an old expression, and whatever else reads it, probably the getters and the "F2" display of Y, would still show the old value. Updating the member keeps both views in step. The Z comment has to be reworded so it no longer credits Set with updating _insertPointZ. A test should set each axis in turn to a new expression and check three things: the 3D point's matching coordinate equals the new value at once, the other two coordinates keep their values, and the property reads back the new expression.